During initial synchronization with sub-task syncing enabled in both directions, a TFS task that is linked as a child is handled while its parent is being processed. When the loop later reaches that child, it does not count it toward the initial-sync progress, so the processed total can fall short of the expected total. The child should be counted exactly once and not processed a second time.

In the TFS-to-Jira initial sync, the loop runs over `workItemsFiltered.Where(workItem => !alreadyProcessedWorkItemIds.Contains(workItem.Id))`. The filter is lazy, so a child that gets handled along with its parent and added to `alreadyProcessedWorkItemIds` silently drops out of the enumeration. Its turn never comes, `InitialSyncWorkItemsProcessed` is never incremented for it, and progress stays below `InitialSyncWorkItemsTotal`. The Jira-to-TFS loop has the same shape with `alreadyProcessedIssueKeys` and `InitialSyncIssuesProcessed`.

I'll iterate the unfiltered collection and do the membership check inside the loop body. If an item was already processed, I increment the processed counter and `continue`, so no second attempt is made. The check goes after the existing `processed >= total` guard, so that early return still works as before. I'm not counting at the moment the child joins the set, because the loop position is the single place where every item passes through.

The test builds a profile with `SubtaskSyncDirection` set to both. It creates a parent work item and a separate Task, links the task as the parent's child, and clears the logs. Then it runs the initial sync in default mode. It asserts that the child now carries a Jira key and that no "Work item #<id> was skipped" message was logged for it. Presumably that message is what a second attempt would produce.